The interpolation code that expands circular and linear moves into simulation targets is hard to read because of its variable names. The interpolator result is called `list` although it is not a List. In the helper that finds the pose nearest the circular point, the distances are named `temps`, `temp`, `mintemp` and `myd`, which say nothing about what they hold. I want these renamed so the code reads as what it does, with comments kept in step. Behaviour must not change in any way, since this feeds the simulated robot path.

The interpolation method handles two motion types. For a circular move it builds an `Interpolater` from `matFrom`, the circular point's matrix and the following point's matrix. If there are at least three poses, it removes the circular point from `InPoints` and steps `index` back by one. It inserts poses 1 through `Count - 2` as targets that refer back to the circular edit point, and marks one of them as not interpolated based on `GetCircularPointIndexInInterpolation`. For a linear move it inserts the inner poses ahead of the linear target. In both branches it advances `index` by `Count - 2` and then by one more. The helper collects each pose's translation distance to the circular point, finds the smallest value below a starting value of 100, and returns that value's `IndexOf`.

Nothing here is broken. The problem is the names. `list` suggests a `List<Matrix4>`, so a reader may assume list semantics that the `Interpolater` type may not have. All the code relies on is that it can be enumerated, indexed and has a `Count`. In the helper, `temps`, `temp`, `mintemp` and `myd` hide the fact that these are distances. That matters because the comment about the 100 threshold and tie behaviour is only understandable once you know the numbers are distances.

I am limiting this to a rename. The helper invites a rewrite, for example using LINQ `Min` with `IndexOf`, or tracking the index directly. Either would quietly change behaviour. Today, if every distance is above 100, `minDistance` stays at 100 and `IndexOf` returns -1, so no inserted target is picked. A plain minimum would always return some index. `IndexOf` also means the first of several equal distances wins, and an index-tracking loop would have to reproduce that exactly. The circular branch's remove-and-step-back logic is also delicate, and the traces in the comments depend on it. Restructuring belongs in a separate change with its own tests. So I keep every comparison, bound and the 100 start value as they are and only rename: `poses` for the interpolator in both branches and in the helper parameter, `distances` and `distance` for the collected values, and `minDistance` for the running minimum.

The comments have to move with the names. The linear branch's comment refers to `list[1]` to `list[Count - 2]`, and the helper's comment refers to `mintemp`. Both would be stale after the rename. The trace comments, with their returned indices 4 and 4, stay unchanged because the logic does not change. In the helper I reuse `distance` both as the local in the first loop and as the loop variable in the second. These are sibling scopes, so C# accepts it, but I will check that it compiles cleanly.

The rename touches six local variables and a private method's parameter. Nothing outside the class can see these names, so no callers need updating. I will still search the file for any other `list` or `temps` references that should change for consistency.

A test should pin down the behaviour that a rename must not disturb. For a circular segment it should check the resulting `InPoints` order and the returned index, matching the comment's trace of [P0, C, T] becoming [P0, I1, I2, I3, T] with a return of 4. For a linear segment it should check that [P0, L] becomes [P0, I1, I2, L] with a return of 4. For the helper it should check that the nearest pose index comes back, that ties resolve to the first pose, and that -1 comes back when every distance is above 100.